In the card-throw handling of `MyPlayer`, each seat branch (Player_To_Start 1 through 4) looks up the next seat's `photonsview` and sends the `OnePlayerAnimation` RPC through it. The same logic appears in two places. Yet the local holding that view is called `obj`, `objj`, `objjj` or `obj1` depending on the branch. The names say nothing about what the object is, and they make near-identical branches look different. That makes it easy to grab the wrong one when editing. I want one consistent, meaningful name across all these branches, with no change in game or network behaviour.

Right now every branch of the Player_To_Start chain does the same four things. It throws a card from the current player with `ThrowCard` and bumps `turn` on the `NetworkBroadcast` of "p2(Clone)". It then finds the next seat's object ("p2(Clone)" through "p5(Clone)") and gets its `photonsview`, assigning `photonViewe` from that object's `PhotonView`. Finally, only if `photonView.isMine`, it sets Player_To_Start to the next value (2, 3, 4, then back to 1), builds the `arr` of seniority flags and calls the `OnePlayerAnimation` RPC to `PhotonTargets.Others`. The pattern appears once in the click path near the top of the class and again in a second block further down. Across those eight copies the local is named `obj`, `objj`, `objjj` and `obj1`, in no logical order.

The names are the problem. `obj1` belongs to the fourth branch, not the first, and the `j` count tracks Player_To_Start only in the first three branches. A reader comparing branches has to confirm by hand that `objjj` in the third branch is the same kind of thing as `obj` in the first. Anyone copying a branch to fix something risks keeping a stale name that happens to compile against the wrong object. Every copy holds "the view of the seat whose turn comes next", so I'll call it `seatView` everywhere.

I'm keeping the same name in every branch rather than numbering it by seat, because the branches are structurally identical and a shared name makes that obvious. A shared name is also fine for scoping. Each branch is its own block in an if/else-if chain, so the locals live in sibling scopes. The code already relies on this, since `start`, `turn` and `arr` are declared separately in each branch. I'd also like to fold the eight copies into one parameterised helper. That would change control flow and the order of the `GameObject.Find` calls, though, and I want this step to be a behaviour-neutral rename that is easy to review. The consolidation can come later on top of consistent names.

Before compiling, I need to check that neither enclosing method already declares a `seatView` local or parameter. C# rejects a nested local that shadows one from an outer scope, whereas sibling scopes are fine. Each reference inside a branch must move together: the declaration, the `photonViewe` assignment, the `isMine` check and the `RPC` call. If I miss one, the stale reference stops compiling instead of silently pointing elsewhere, which is a useful safety net. I'm leaving the odd `photonViewe` field name and the `"photonsview4.photonView.isMine"` log text untouched. Their intent is unclear, and changing them goes beyond a rename.

Nothing else in the project should need to change. The renamed identifiers are method locals, and the RPC name, its target and its arguments stay exactly as they are. Remote clients receiving `OnePlayerAnimation` see the same payload.

A test should pin behaviour, not names. For each starting value of Player_To_Start, in both code paths, the owning client should advance it to the same next value as before (1→2, 2→3, 3→4, 4→1). It should send `OnePlayerAnimation` once, through the next seat's view, with the seat string "p2" to "p5" matching that seat, along with the same card id, `this.name`, `start`, `turn` and `arr`. A non-owning client should send nothing. If that holds before and after, the rename is proven inert.